Fuzzy farm search gives wrong answers when one searcher is reused. Each cache slot keeps the first farm list it saw, so a later search with a different list (a farm added, or only a local subset) still matches against the old data. A local-subset search after a whole-set search can return farms outside the subset. Separately, when several farms share a name, only one is ever returned. Searches should always reflect the list passed in and return every matching farm.

Today PropertyAggregateSearcher builds upper-cased name and address lists per cache slot and, as its own comment says, never rebuilds them, so a slot keeps the first property list it saw. MatchResultsBackToData then maps the fuzzy hits back to farms by text. It hashes the matched values, filters allProperties by them, and takes FirstOrDefault for each hit. Two farms with the same upper-cased name therefore both resolve to the first one, and the other is lost. If the cached text came from an older list, a hit may match nothing, which gives a null Item1 that UnionById would trip over.

I want each slot to remember the list it was built from and to rebuild its name and address lists whenever it is given a different list. Once the cached lists follow allProperties in order, I can drop the text lookup and use the extracted result's Index to go straight to allProperties[index]. That returns every farm sharing a name and removes the null case. Matching by index is only correct if the cache is rebuilt, which is why both fixes belong together. Patching the FirstOrDefault lookup on its own would not fix the stale slot. HybridPropertySearcher probably reuses those slots for its priority and subset searches, so it should benefit as well; I still need to check how it picks slots.

The tests need to pin down three things. First, one searcher searched with Farms and then with an extended list gets the new farm (ids 4, 2). Second, two farms named "Green Valley Dairy" both come back, with fastSearch on and off. Third, a HybridPropertySearcher that has searched the whole set for "Sunny Hils" and then searches a one-farm local subset with maxDistantSearchCount 0 returns nothing.